The test databases are getting two new tables, supplier and part. They are linked by a foreign key and carry primary key, unique and check constraints. These tables are needed to exercise the key, constraint and reference features. Once they exist, the PostgreSQL structure test's exact list of user tables is out of date and must name them as well.

This PostgreSQL test loads the structure through da.GetDatabaseStructure() and checks that the handler is a DBSchema_POSTGRE. It then compares the sorted table names against a fixed array of audit_log, customer and note. That check is an exact match, so it breaks as soon as the fixture scripts add part and supplier. The new fixtures are needed by the tests that cover keys under a table (part_pkey, fk_part_supplier, ck_part_weight, uq_supplier_name) and by the tests that build classes listing their referring rows. The fix is to put "part" and "supplier" in sorted order in the expected array. I want to keep the exact comparison rather than loosen it to a Contains check, because an exact list still catches stray or missing tables.

The other checks in this test should not change. System tables still belong to pg_catalog or information_schema, and customer_city is still the only view, so those lines stay as they are. The MariaDB, navigator and export tests need the same kind of update to their expected lists. Their MariaDB object lists use the esql_test prefix (the class generator's table list does not), and SQLite gets a part table of its own. After the update, this test should confirm that the PostgreSQL handler lists exactly five user tables.